In FrameCost, the two camera positions picked for the two-person conversation shot are held in locals with meaningless names, toSixes and toFoxHers. Nothing in the names says which camera frames which speaker, so the cost sum is hard to check or change. The names should say which camera is hers and which is his. Behaviour must stay exactly the same.

FrameCost takes the side value sd and makes two calls to SwingJobFrame.BestSingle. The first runs from herAt toward himAt with sd, and the second runs from himAt toward herAt with -sd. It then adds 50 for each camera that fails inRoom, plus the Blocked penalty for each camera against the matching eyes, eyesOfHer for the first and eyesOfHim for the second. The locals are named toSixes and toFoxHers, and I can't tell what those names mean. That makes it hard to check that each camera is tested against the right person's eyes. I'm renaming them to herCam and hisCam, following the herAt and eyesOfHer pairing the first call already uses.

This is a rename only. The arguments, constants and the order of the terms all stay as they are, so the returned cost is unchanged. The nearby cleanups in other files, such as laA to lookA and lol to spot, are the same kind of work. No test should be needed beyond confirming that the project still compiles and that FrameCost gives the same values for a sample of sd inputs.